The marble invoice print path in FrmFatora still calls the old Sila-named number display hooks and the old Sila error-details dialog. Most of the application now uses the Velrato names: VelratoNumberOutputOnly, VelratoNumberKind, VelratoReportBranding. The other FrmFatora print paths (wages sheet, work-order sketch, standard invoice) and FrmFinalTableFatora are being moved to VelratoNumberDisplayHooks and FrmVelratoErrorDetails. This path should use those same helpers for the amount-in-words text, output binding, report preparation and the failure dialog, so every print route in the form goes through one naming family. Printed numbers and error behaviour should stay exactly as they are today.

Today PrintMarbleAsync builds the commercial print table and fills reportHeader.AmountInWords through SilaNumberDisplayHooks.AmountWords. It then binds the report and calls SilaNumberDisplayHooks.BindOutput with an OutputContext built from numberFormatSnapshot. After that comes the ApplySavedInvoiceOutputPolicy veto, then SilaNumberDisplayHooks.PrepareBound before CreateDocument. Its catch block shows FrmSilaErrorDetails.ShowFailureWithSeverity, but only when IsFatoraFormUnavailableForPrint returns false. The sibling methods in the same partial class are switching to VelratoNumberDisplayHooks and FrmVelratoErrorDetails. If this method kept the old names, the form would reach the same job through two families of helpers, and could fail to build once the old types are retired.

I keep the change to renaming the call targets. I don't add a compatibility alias or a forwarding shim from the Sila names. The other call sites are moving directly, so a shim would only stretch out the period with two names. I keep the arguments exactly as they are: the snapshot, the NetAmount total, the currency name, the two Nothing arguments to OutputContext, and the severity and caller tag "FrmFatora.PrintMarbleAsync". The order also stays the same. BindOutput comes before the output policy check, and PrepareBound comes after it and before CreateDocument. That order matters because an early Exit Function relies on Using to dispose the report and form.

The Velrato types probably expose the same member signatures, including the nested OutputContext constructor and ShowFailureWithSeverity with a MessageBoxIcon. I still need to check that, and to search the project for any remaining Sila references that should move. A test should check that the amount in words and the formatted figures on a commercial marble invoice come out the same as before. It should also check that a vetoed output still exits without creating a document. A forced exception should still show the dialog while the form is usable and show none after it closes.